The checkout and wallet-check utility hard-codes ticket type ids as bare string literals: "071-61" for the flex ticket and "008-11" and "008-34" for the two monthly tickets that are exempt from the time-ticket notification. The same ids are repeated in the notification and wallet display helpers. If one copy is mistyped or changed, flex tickets or time tickets are classified differently in different parts of the app, and nothing warns about it. Each id should be defined once, with a meaningful name, and every check should use that definition. Behaviour must not change.

Today this utility decides about flex and time tickets by comparing GattungId against literal strings. In two places, the shopping-cart loop and the single-product check near the bottom, a product whose id starts with "008" or "007" sets the time-ticket notification unless its id is exactly "008-11" or "008-34" or the notification is switched off. The flex path compares the cart item's id with "071-61". It then refreshes the wallet and looks for a non-refunded wallet item with the same id that still has more than two hours left on ValidToMax. The "already in wallet" check builds isFlexTicket from that same literal and compares wi.GattungsId with it again.

The ids themselves are fine. The problem is duplication. "071-61" appears four times in this file alone. The notification helper and the wallet presentation helper repeat it, along with "008-11" and the "072-" employee prefix. Nothing ties these copies together. A change to the flex ticket id would need a search across several files, and missing one copy would quietly split the behaviour. Bare literals also say nothing about meaning. A reader has to rely on the comment to learn that "071-61" is the flex ticket, and nothing at all explains why "008-11" and "008-34" are skipped.

I'll use named constants from the shared ticket-item helper constants in the Norravia Product namespace, which means this file needs a using for that namespace. The names will say what each id is: the flex ticket, the pupil month ticket and the Berlin month S ticket. The other helpers that change together with this one get the same treatment, including the employee "072-" prefix. Every file then reads from one source.

I considered pulling the whole "is flex ticket" and "is exempt time ticket" tests into helper methods. The code is already close to that, since it builds isFlexTicket and isTimeTicket locally. But the wallet LINQ predicates and the cart loop mix these tests with other conditions, and reshaping them would turn a mechanical rename into a logic change. Named constants keep every expression's structure exactly as it is. I'm also leaving the "007" and "008" StartsWith prefixes as literals for now. They are family prefixes, not single product ids, and naming them can follow separately.

The main edge case is exact equality. The constants must hold exactly "071-61", "008-11" and "008-34", with no trailing spaces or different separators. The == comparisons are ordinal, and the notification helper's Equals calls pass StringComparison.Ordinal, so a one-character difference would change which products count as flex or exempt. Precedence in the combined conditions must stay the same. The exemptions are joined with && before !dontShowTimeTicketsNotification, and the flex clause in the wallet predicate sits inside the existing parentheses. The two-hour threshold and the timeSpanCheckInHours logic stay exactly as they are. The comment saying only 071-61 counts as a flex ticket still holds, because the constant carries that value.

Tests should check the constant values directly, so that an accidental edit fails loudly. They should also cover behaviour. A cart holding an "008-11" or "008-34" product must not set timeTicketInfoProductItem, while any other "008" or "007" product must. A "071-61" cart item must set flexTicketInfoProductItem only when the wallet holds a matching non-refunded item with more than two hours left, and an id that merely starts with "071-6" must not match. The single-product check should give the same results for these cases as it does today.